Every report that computes break statistics calls the break routine on StatisticsCalculator under a different name: AdjustBreaksMultiway here, and BreakMain, ComputeStatistics and ComputeBreakCells elsewhere. This makes call sites hard to find and maintain. All callers should use one consistently named entry point.

In this loop over row variables, each pass clones the current by-variable into _crossTab.Break at RowVar and polls for cancel. It then calls StatisticsCalculator.AdjustBreaksMultiway with BreakParams(1), the break arrays and _panelForm. Finally it sets ExtraRows to NumBreaks + 6. Other reports reach what is probably the same computation through BreakMain, ComputeStatistics or ComputeBreakCells, all under ComputeBreaks now. So this caller switches to ComputeBreaks with exactly the same arguments and in the same position: after PollForCancel and before the ExtraRows assignment that reads NumBreaks.

I keep the arguments as they are rather than adding the two trailing False flags that one other caller passes. I still need to check that ComputeBreaks accepts the seven-argument form and that its defaults match what AdjustBreaksMultiway did. Any remaining callers of the old names need a search. A test should confirm that NumBreaks, and therefore ExtraRows, and the break values, counts and labels for a known crosstab are unchanged.